The progress-reporting delegate fields that back the ItemFound and export-progress events have opaque, meaningless names (at, au, av) that say nothing about their purpose. Anyone reading the recovery and scan code has to trace back to the event declaration to learn that these calls push percentages to the UI. The fields should have descriptive, conventional member names everywhere they are used, with no change in behaviour.

In this method, progress is reported at fixed points through the field at. The values are 75 before setFolderPath, then 80, 85 after every Folder has built its email list, 90 after the links are made, and 95 after PrintFolderNEmailDetails. Each call is guarded by a null check. The field is the private delegate behind the ItemFound event, and au backs the export-progress event. I'm renaming them to m_objItemFound and m_objExportProgress to match the m_ prefix style used elsewhere, such as m_dTblFolders and m_StopFlag. I'm not adding a helper to fold the repeated null checks, because this is meant to be a pure rename.

The renamed field has to be used at every reference, or the build breaks. That covers the event add/remove accessors, the validation and completion points at 70, 50 and 100, the per-thread progress increments, and the export loop. Code that calls av the same way should use m_objItemFound too. A few sites call the delegate with no null check. I'm keeping them exactly as they are, since changing them would alter behaviour. Tests should confirm that subscribers still receive the same sequence of percentages.